The action that drives one rotation axis of a target from an FSM float works for small values, such as a tilt of 30, but at values like 120 the target ends up wrong or flips between frames. The driven angle should hold steady.

Each update, the action reads `target.localRotation.eulerAngles`, overwrites the chosen axis with `_fsmFloat.Value`, and writes `Quaternion.Euler(euler)` back. The read-back angles are only one of several equivalent forms. An X of 120 probably comes back as something like X 60 with Y and Z at 180. Overwriting X with 120 then keeps those 180s, so the result is a different rotation from the one meant. The next frame reads that back and can land somewhere else again.

My plan is to keep the angles I last wrote in a field. If `Quaternion.Euler` of those angles still equals the target's current local rotation, nothing else has moved it, so I reuse them. Otherwise I fall back to reading `eulerAngles`, which respects outside rotations. Simply zeroing the other axes would be a mistake, because it would throw away rotation set on them elsewhere. The test should set Tilt to 120 and check after one frame and again after a second frame that the rotation equals `Quaternion.Euler(120, 0, 0)`.